Across the project, unit conversions hard-code the feet factor 0.3047996 and the gravity value 9.80665 as bare literals, copied into dozens of DisplayValue/InternalValue pairs. One place should define each value so the copies cannot drift apart and later edits stay consistent.

Here DisplayValue divides the internal meters by the literal 0.3047996 and InternalValue multiplies by it. The doc comment already warns that this is not 0.3048 and that both methods must use the same constant. That only holds because someone typed the same digits twice. The same literal, and 9.80665 for gravity, appears in many other unit classes: AirflowCalculation, AirRequirements, the PipeCalculation pressure and resistance units, and the rib-item AirPermeability values. I'll put named values on the existing Conversions class, MetersPerFoot and G, next to FromMetersToFeet and FromFeetToMeters, and point every site at them. A per-class private const would keep the duplication.

The numbers must not change. MetersPerFoot has to stay 0.3047996, not 0.3048, or stored values shift on display. G must equal 9.80665 exactly. The doc comment can stay as it is, since it still describes the value. A test should check that 10 ft maps to 3.047996 internal meters and back, and that each DisplayValue/InternalValue pair round-trips. Any files I don't touch should still be checked for remaining literals.